The XML produced for an AiTreeData does not survive a round trip. A skin name or src, a preference name or type, or an entry in the selected, open-node or open-depth lists can contain quotes, ampersands or angle brackets. Any of these breaks the markup or comes back changed. The node lists are also written with a stray trailing separator, so "n1" comes out as "n1;". Clearing a tree leaves the old selection and open-node lists in place. Reading XML that has no tree in it should return false cleanly, not fail.

Right now the serializers build attributes with String.Format and drop raw values between double quotes. The preference writer already encodes Value with aisTextConv.XMLEncode, but Name and TypeName go out as they are. The skin writer does the same with m_name and m_src, and the Data element writes the four joined lists straight out. A skin named a "b" & c therefore produces malformed XML, and the reader either rejects it or misparses it. The fix that matches what the preference writer already does is to pass every attribute value through aisTextConv.XMLEncode. That gives me one escaping helper in one place, with no switch to XmlWriter just for these few lines.

The join helper FromStringCollection has a quiet bug. It already puts sep in front of every item after the first, but it also appends sep after every item. A single entry gives "n1;" and two give "a;;b;", so the separators double up. Dropping the trailing sep gives a plain "a;b". I need to check the reading side, which probably splits on the separator. Under the old format that split likely produced empty trailing entries, or skipped them. With the new format it should give exactly the original entries. Items that are empty strings are already skipped by the Length > 0 check, so they still do not round-trip. That is acceptable, and nothing I touch changes it. An item that itself contains the separator would also split wrongly. That is a limit of the format, and encoding does not address it.

Clear() resets m_skin and calls base.Clear(), but m_selectedNodesId, m_selectedNodesData, m_openNodes and m_openDepths keep whatever they held. A Read into a reused instance could then mix stale state with new state. I set all four to null. I am assuming the public accessors create them lazily when they are null. The test code calls tree.SelectedNodesData.Add directly, which suggests they do, but I should confirm that before relying on it.

ReadNode walks node.FirstChild without a check. When the document has no tree element, the node passed in is probably null, so the walk would throw instead of returning false. I guard that start expression so the loop does not run and bSuccessful stays false. Whether the exception path could come from elsewhere in Read still needs a look.

Other things have to move with this. The existing tests that assert the Data attribute text must change from the "d1;"/"n1;"/"2;" forms to the bare values. That applies both to the string Contains assertion and to the DOM selectedNodesId check. Any stored XML written under the old format still has trailing separators. Whatever splits the lists probably has to tolerate that so old files load.

The tests should pin down several things. A skin name and src containing quotes, ampersands and angle brackets must come back equal after Read. List entries like d&"2" and <n2> must come back at the right index in SelectedNodesData and OpenNodes. The plain sample tree must serialize its lists without trailing separators. Read on a document such as <Zalvavo><other/></Zalvavo> must return false. The existing DOM round trip, comparing Text(tree) with Text(back), keeps guarding that setting Xml back reproduces identical output.